The factory settings for headlight shadows and headlight optimisation have no effect on cars that already exist. When a player toggles these options, each vehicle's headlight lights should pick up the new shadow and render-mode settings, so players can trade looks for performance.

Right now the vehicle class exposes nothing that reads VFactory.Instance.headLightShadows or headLightOptim for a car already built. Toggling these options therefore has nothing to call on each vehicle. I'm adding two public methods, one per setting, so the options code can call only the one that changed. Shadows map to LightShadows.Soft or None. Optimisation maps to LightRenderMode.ForceVertex, and otherwise ForcePixel rather than Auto, so the off state is explicit. Both methods share a helper that walks Parts and collects every Light under parts whose Id is VComponent.HeadLight. It passes includeInactive true, so lights that are currently switched off also get the setting.

The caller still needs a look. Probably the options screen, or wherever headlights are created, should call both methods, including on spawn. A test should build a car with a headlight part holding a disabled Light and check that it gets updated. It should also check that lights on non-headlight parts stay untouched and that each flag value gives the expected enum.